XML doc comments across the finance code cite internal user-story codes such as "HU 3.2" and "HU 3.13", and elsewhere architecture-record numbers. These references mean nothing to readers of the code and go stale. Strip them so the comments describe only what each member is and does.

In the FormaPago entity, the class summary says it is the editable payment-method catalog "(HU 3.2)". The IdCuentaBancaria property summary opens with "HU 3.13:". Both codes are planning artifacts. The descriptive text around them is accurate, and that text is what a developer actually needs. My plan is to delete only the tag and any leftover punctuation. Where the tag opened the sentence, I capitalize what follows, so the IdCuentaBancaria comment reads "Cuenta bancaria de la Tesorería asociada…". I do not reword or reinterpret the remaining text.

No behavior changes, so there is nothing for a test to pin down beyond the build still succeeding. The same kind of tag also sits in related files: the DTO comments for MovimientoPagoItem and MovimientoFinancieroData, DetalleMovimiento, IMovimientoFinancieroRepository, and an ADR reference in AuditoriaPermissionsProvider. I clean those in the same pass so the convention is consistent. A quick search for remaining "HU " references is probably worthwhile, though "ST05" in the repository comment is a different tag and I leave it alone.